The fast-upgrade panel refresh is hard to read and review because its locals have meaningless names. The current level is `num`, the two strings bound for the button and the profits label are `text` and `text2`, and the capped time in the by-minimum branch is built from `num2`, `num3` and `min2`. Anyone changing the button or profits wording has to trace each variable back to find out what it holds. I want every local in that refresh to say what it holds. What the player sees must not change: same labels, icons, colors, prices and layout.

The refresh first reads the current upgrade level for the local floor type `min` and then fetches the next `ConfigUpgrade` at that level plus one. It then takes one of two branches. For `ConfigUpgradeByMinimum` it divides `time` by `speedup`, caps the result at 60 times `time`, and shows either the "upgrade building" prompt (when the capped value is not above zero) or the value, floored at 1 and followed by the small seconds suffix. Otherwise it shows the price and a drop-chance ratio, or the drop-boost prompt when the ratio is 0.95 or more. It also builds a profits line, which is overridden by the max-level text and, failing that, by the free-upgrade text when the cost is zero. Finally the level label, profits label, its visibility and the button text are assigned.

The values themselves are correct. The difficulty is that `num`, `text`, `text2`, `num2`, `num3` and `min2` carry no meaning. The level shows up four times: in the next-upgrade lookup, in the lookup of the current multiplier, in the max-level check and in the displayed "level + 1". With `num` as its name, each of those uses reads like arithmetic on an anonymous integer. `text` and `text2` are worse, because only their last assignments reveal which one ends up on `textOnButton` and which on `fastUpgradeProfits`. I will rename them to `level`, `buttonText` and `profitsText`, and the time values to `spedUpTime`, `maxTime` and `shownTime`, so the existing comment about capping at 60 times the base time reads directly against the code.

I will stop at renaming. One could also pull the two branches into separate methods or merge the repeated `Localization.instance` lookups, but that would mix a pure readability change with structural edits and make it much harder to confirm that nothing moved. I also leave the local `TypeFloor min`, which shadows `this.min`, untouched. The icon path deliberately uses both `this.min` and the local `min`. Renaming the local would touch the shadowing semantics, and that should be a separate, deliberate edit. `min2` only needed its awkward name because `min` was already taken, so `shownTime` removes that problem without affecting the shadowing.

The renames have to preserve every edge case exactly. The by-minimum branch must still treat `shownTime` of zero or less as the prompt case, must still apply `Math.Max` with 1 after the float cast, and must still pass `maxTime` first to `Math.Min`. The other branch must keep the `>= 0.95` threshold and the max-level check taking priority over the zero-cost check. The profits label must still be hidden only when `profitsText` equals the empty string, so both strings still start as "" before either branch runs. Each occurrence of `num` needs to become `level`, including the `Get(min, level)` lookup for the current multiplier. Missing one would still compile if some other `num` existed in scope, so I will check for leftovers.

The same cleanup is going on in other components, such as the double-block offer, the cat bonus and the global progress bar, where names like `gameObject`, `mr`, `num` and `flag` get role-based names. Each of those should likewise be a pure rename. The rest of this method, including the position string parsed with the invariant culture after `sb.Clear()`, keeps its current code.

A test should pin down the visible output for fixed inputs. That means a by-minimum upgrade with a positive capped time and one with a non-positive time, plus a paid upgrade with a ratio below 0.95, one at or above it, one at max level and one at zero cost. For each case, `textOnButton.text`, `fastUpgradeProfits.text` and its active state, `fastUpgradeLevel.text` and `fastUpgradeMoney.text` should match what the method produces before the rename.